The ObjBehaviour skill-routine code still uses the old body-part identifier and the old move-to-target condition callback shape. These no longer match the consolidated definitions the rest of ObjBehaviour is moving to. The file needs to build again and keep its whirlwind-chase and transform checks working as they do today.

Two things in this file are out of step. The transform check reads the body's resource id through ATTACH_POINT.BODY. The other partial files now use ObjDefine.PART_BODY for the body part, so this call should use it too and stay consistent. The whirlwind loop that runs while InXuanFengzhan() holds passes _MoveToTarget a lambda that takes the target and returns -1 or 0. Elsewhere, _StartMoveTo now passes a parameterless lambda that returns a bool, from CanMove(). So _MoveToTarget's condition is probably a parameterless bool callback now, and this lambda won't compile against it.

I'll change it to take no arguments, read AttackTarget inside, and return false when the target is null or dead, true otherwise. Reading AttackTarget on each call differs a little from receiving the target, since AttackTarget could change mid-move. That still needs a look, though the loop below rechecks AttackTarget anyway. A test should show that the chase stops when the target dies and keeps going while it is alive.